Cases have no way to get a case number from their court type today. Each court type should number its cases from its numbering sequence, which several court types may share. It should use its own format for the case number and for the uniform case number, with a sensible default when no format is set. Two cases must never receive the same sequence number.

Court types carry a SequenceNumberID, but nothing in the business layer reads tblSequenceNumber. There is no object for that table, no global collection for it, and no format columns on the court type. So a case's CaseSequenceNumber and CaseOpenYear have to be filled in by hand. I need a generated cSequenceNumber over tblSequenceNumber, exposed as Globals.SequenceNumbers. I also need CaseNumberFormat and UniformCaseNumberFormat on the court type, and a method on the court type that builds the number. Taking the next number from the loaded object and saving it later would let two users get the same value. So the increment and the read happen in one UPDATE/SELECT against the database, and the object is then marked clean. A case that already has a sequence number keeps it. Its open year comes from the open date, or from the database's current date when there is no open date. The format tokens are {YYYY}, {YY}, {CT}, {SEQn} and {ID}. An empty format falls back to "{YYYY}-{CT}-{SEQ6}{ID}".

The test should check several things. Two cases in a row get consecutive numbers. The default format pads the sequence to six digits and appends the defendant identifier only when one is set. Asking for the uniform number, when the court type has no uniform format, gives the same string and does not take a new number. UsedByCourtTypes lists the court types that share a sequence.